The HTML decoder mishandles a batch of common HTML and CSS, and the other decoder copies share the same faults. Table cells ignore standard `valign` values (`top`, `middle`, `bottom`). Cell widths and borders come out at the wrong size. Cells with no width still get one written to them. `border-style` has no effect. Relative `<font size="+1">` sizes are read as absolute. Images with no explicit size render too large. Images fetched from a URL fail to load. The `margin` shorthand is not recognised. Please make these behave as HTML authors expect, consistently across all the decoders.

Several faults in this decoder share one theme: the HTML and CSS is read by rules that don't match the spec. Take `valign` on a cell. The code compares against "left", "right" and "center", which are `align` values. Real markup uses "top", "middle" and "bottom", so nearly every document falls through without a vertical alignment. I'll match "top" and "bottom" and accept both "middle" and "center" for the centre case. The assigned `CellAlignmentTypes` members stay the same, since they already mean near, far and centre.

Sizes are the next group. When an image has no goal size, its pixel dimensions are multiplied by `POINT_TO_TWIPS`, which treats pixels as points and probably inflates every image. At the usual 96 DPI a pixel is 15 twips, so I'll use that factor. The cell border widths from `border-width` and the per-side properties are divided by `TWIPS_PER_INCH`. That shrinks them to a tiny fraction, when whatever reads `borderWidth` (the `> 0` checks feed `_cell.BorderWidth`) probably wants the raw value. I'll assign it as-is, but I still need to check what unit the cell border code expects.

Cell width is subtler. Right now any width is written to the cell as inches, even when none was given. I'm fairly sure `cellWidth` starts at -1 in that case, so I'll only set `Width.Value` and `Width.Type` when it isn't -1. For CSS `width`, percentage values currently skip the division by `TWIPS_PER_INCH` but are still stored as inches. I'll divide every value the same way. I need to check what `ConvertHtmlUnitsToTwips` returns for a percentage so this doesn't put a nonsense value on the cell.

Then there are plain logic slips. `border-style` calls `GetBorderLineStyle` and throws the result away. When that call succeeds, I'll apply the style to all four sides through `SetBorderLineStyle` with `CssEnum.Border`. Closing `<font>` only pops `_textIndentListInFontTag` when it holds more than one entry, so the last indent leaks into later text. The check should be `> 0`. Font sizes written as "+1" or "-1" are parsed as absolute values. When the input starts with a sign, I'll add `BASE_FONT_SIZE` and clamp at 1 before the existing mapping to the 1–7 scale. Adding "margin" to the CSS name lookup lets the shorthand reach `CssEnum.Margin`. I need to check that the property handlers actually do something with that value.

Two fixes concern lifetime and order. The constructors call `Initialize()` only after `Init` succeeds, so parsing runs against state that hasn't been set up. Moving `Initialize()` ahead of `Init` fixes both constructors, and the exception on failure stays. For remote images, `Image.FromStream` is handed the network response stream, which isn't seekable and is closed right after. GDI+ needs a seekable stream that lives as long as the image. I'll copy the response into a `MemoryStream`, rewind it, and build the image from that. I won't dispose the memory stream. Closing the response and the network stream stays as it is.

The same bugs exist in the sibling decoders, so they need matching edits. Their unit types differ (`Inch` in one, `Points` in another), which I'll leave alone. Tests should pin down a few things:
- each `valign` keyword gives the right alignment
- a cell with no width keeps its default
- a `border-width` value reaches the cell unchanged
- `border-style: dashed` sets all sides
- `size="+1"` yields base plus one
- nested and single `<font>` tags restore indentation
- an unsized 100-pixel image gets a 1500-twip goal width
- an image loads from an HTTP response stream